This custom DataGridView control has three behaviour bugs. Toggling IsShowMenu after construction does nothing: the context menu stays attached or absent as it was at startup. Pressing Return sends a Tab even when IsEnter is off, so turning that option off does not really turn it off. The shift-click range selection on the select column skips the clicked row and selects nothing when the click is above the anchor. IsShowMenu should show or hide the menu at any time. Return should only move focus when IsEnter is on. A range should include both ends and work in either direction.

Right now IsShowMenu is a plain field-backed property. The only place the menu gets attached is the constructor, which checks IsShowMenu and assigns MyContextMenuStrip to ContextMenuStrip, and the comment there admits that later changes have no effect. I'll put the attach and detach logic into the setter. Setting it true assigns MyContextMenuStrip. Setting it false clears ContextMenuStrip, but only when the current menu is MyContextMenuStrip, so a menu the host form assigned itself is not thrown away. The constructor block can stay as it is, because it matches the default, and its comment needs updating.

OnKeyDown checks only e.KeyData == Keys.Return and then sends {TAB}. Its comment notes that ProcessDialogKey already handles Return when IsEnter is on, so this path mostly fires exactly when IsEnter is off, which is backwards. Guarding it with isEnter keeps it as a fallback for Return presses that ProcessDialogKey lets through, and leaves Return alone when the option is off.

The range loop runs from BgRow while i < EndRow. That excludes the clicked row and does nothing when EndRow is below BgRow. I'll loop from Math.Min to Math.Max inclusive so both ends are marked in either direction, and keep moving the anchor to the clicked row afterwards. Tests should cover:
- Toggling IsShowMenu on and off, including the case where the host set its own ContextMenuStrip.
- Return with IsEnter off, which must not send a Tab.
- Anchor 2 with a click on 5, and the reverse, each setting rows 2 to 5.
- Clicking the anchor row itself, which should set just that row.